In the repair-price modal, pressing the "go to" button once when the target house or its level controller can't be found leaves the button dead. Every later press does nothing, even after the map is ready. The button should stay usable until navigation actually starts.

Right now the `_gotoButton` click handler plays the click sound and then immediately calls `onClick.RemoveAllListeners()`. Only after that does it look up the `HouseModel` by consumable, find the `EpisodeSceneController`, and check that `LevelControllers` contains the house's id. If any of those checks fails, the handler returns early. By then the listener is already gone, so the button is permanently inert for the rest of the modal's life.

I'll move the `RemoveAllListeners` call to just after the guard. Listeners are then dropped only once we have a `_levelController` and are about to move the camera, which still prevents double-scrolls from repeated taps. The alternative would be to re-add the listener on the failure path, but that duplicates the registration logic, so I won't do that. The click sound still plays on failed attempts, which is fine. A test should press the button while the house is missing from `LevelControllers` and check the button still responds. A second check should confirm that a successful press removes the listeners.